The inquiry detail screen cannot yet start a real new inquiry or publish one. Opening it for a new inquiry should give an inquiry with one empty product row, or with the products and quantities of a sale order passed in from elsewhere. The delivery place should be prefilled from the main address the platform returns. Saving should publish the inquiry to the platform along with the chosen invite mode, the contact choice and the invited suppliers. The platform should check it before storing it. After a successful publish the inquiry list should refresh and the screen should close.

This detail view model already keeps a `_currentInfo` inquiry and overrides `SumAggregateAmount` to call `CalcAggregateAmount`, but it has no new-inquiry or save behaviour of its own. Creating or publishing an inquiry therefore does nothing specific to inquiries. I need `LoadNewInfo` to build a fresh `InquiryInfo` and `Save` to push it to the platform.

For a new inquiry I start from `InquiryInfo.New()`. If `_anotherInfo` turns out to be a `SaleOrderBillInfo` with product lines, I copy each line in through `AddProdInfo(line.ToProdInfo())`. Then I set the quantity on the newly added last row, since the conversion probably doesn't carry it. If nothing was copied, because there was no sale order or it had no lines, I add one empty `ProdInfoOfInquiry` so the grid has a row to type into. Only after that do I call `base.LoadNewInfo()`, on the assumption that the base works with whatever `CurrentInfo` is set. That ordering still needs a look in the base class. The main address comes from `QuabevoInquiryRequestInfo.WillNew`, using the same `QuabevoRequest`/`SaftyInvoke` pattern as elsewhere. If `MainAddresses` is null I leave the delivery fields alone rather than blanking them. Otherwise I copy province code and text, city code and text, and the address.

For saving, I call `base.Save()` first and then drop rows with no input, so the converted bill has no empty lines. `QuabevoInquireBillInfo.Convert` turns the local inquiry into the platform bill. The login name falls back to `LoginStoring.LoginName` when missing, and the client id comes from `SOAHelper.ClientId`. The view's `InviteFlag` has three states but the platform takes two flags. A value of 0 means publish to everyone. Any other value means invite suppliers, and then `PublicInquiryFlag` is "1" when the value is 1 and "0" otherwise. I leave `PublicInquiryFlag` unset in the 0 case rather than guessing a value. The contact flag is sent as the string form of `ConnectionFlag`. The supplier mails and names go out as two comma-joined lists built from the same `SupplierMails` collection, so their order matches.

I run `Validate` before `SaveNew` and show errors through `QuabevoEntityErrorChecker.HasError` with `SelfView`. That way the platform's objections surface without anything being stored, and a failed save also stops before the id, the published mark or the saved flag change. On success I store the returned `InquiryId`, mark the inquiry `IsPublished`, set `_savedSuccess` and refresh the inquiry list through `ClassFactory`. I use `SaftyInvoke` to the concrete `InquiryListManagerViewModel`, so a different implementation just skips the refresh. Then I close the screen.

On the quotation side, the list's `Read` should open `IQuotationDetailViewModel` in `DetailViewModelMode.New` with the selected quotations. If none are selected it uses the current one, and with neither it does nothing. That gives the comparison screen a list to work with.

Tests should check these points:
- A new inquiry has exactly one empty row when no sale order is given.
- With a sale order, quantities are copied line for line.
- A null main address leaves the delivery fields untouched.
- InviteFlag 0, 1 and 2 map to the expected InviteFlag and PublicInquiryFlag strings.
- Supplier lists are joined in the same order.
- A validation error neither saves nor closes the screen nor sets the id.